The FVC07 video wrapper calls into the native module through helpers with short, meaningless names like auf, aud, aub and atx. Nothing in those names says which setting each one changes. A reader has to look up the doc comment on each helper to learn that one sets OtherInfo, another MaskLineNum, and so on, and a wrong pairing would be easy to miss in review. The helpers should have names that say what they set. Behaviour, arguments and error handling must stay exactly as they are.

Each setter on CFviVideoFVC07 (OtherInfo, MaskLineNum, EventMask, SetLineNum) first throws CFviException with code 11 in a guard whose condition I'm not changing. It then passes its arguments unchanged to a Module1 helper and, on a false return, throws a CFviException built from Module1.hfg on the FVCL object. The only trouble is the helper names. In Module1 each of auf, aud, aub and atx carries a summary comment naming the operation it performs. The code is correct; it is just hard to read.

I'll rename the four helpers after those comments: SetOtherInfo, SetMaskLineNum, SetEventMask and SetLineNum. I'll update the matching calls in this file at the same time. Parameter lists and bodies stay the same, and each still returns _video_call(p), so the change is purely a rename. I'm leaving hfg alone. It is used across many wrappers and needs its own pass, and renaming it here would widen the change for no gain. Adding new wrapper methods on top of the old names would also be wrong, because that just adds indirection and keeps the cryptic names alive.

Since these are internal static members, the compiler will catch any caller I miss. Still, I should search the project for other uses of auf, aud, aub and atx before assuming this file is the only caller. There is no behavioural edge case, because no range checks or argument handling change. The existing comment says no range check is done on mode, no and data, and that stays true. A test should check that each setter still passes through on a true return. It should also check that on a false return it still throws CFviException with its own source string, such as "FVIL::Video::CFviVideoFVC07::EventMask".